The async Begin/End calls on the Velsavik client break in two ways. If the HTTP send fails, for example because the server cannot be reached, the result's wait handle is never signalled and the callback never runs, so callers hang forever. Calling an End method before the request finishes also fails on a null response instead of waiting. I want every End call to wait for the request to finish. A failed send should end in a VelsavikException. Separately, XML request bodies go out as UTF-8 but their declaration says utf-16, and that should match.

Today each End method (EndGetCase, EndGetAllCases, EndDoPayment and the create call above them) casts the IAsyncResult to RestResultData and reads Response.StatusCode straight away. Response is only filled in by the continuation in ExecuteAsync. If a caller reaches End before the send completes, it hits a null Response. The usual IAsyncResult contract is that End blocks until the operation is done, and these methods don't.

The worse problem is inside ExecuteAsync. The continuation does responseData.Response = t.Result unconditionally. When SendAsync faults, t.Result throws inside the continuation, so IsCompleted is never set, waitHandle.Set() never runs and the user's callback is never invoked. Anyone blocking on AsyncWaitHandle waits forever, and the exception is lost inside a continuation task that nobody observes.

I'm fixing both sides. In the continuation I check t.Status. I only take t.Result when the task ran to completion. Otherwise I touch t.Exception so a fault counts as observed, and I fall through to marking the result complete, signalling the handle and running the callback as before. A cancelled task takes the same path: its Exception is null, but Response stays null and completion is still signalled. Then a single private helper, WaitForCompletion, does the cast, waits on AsyncWaitHandle, and throws VelsavikException when Response is null. All four End methods use it, so none of them duplicates the wait-and-check logic.

I considered storing the caught exception on RestResultData and rethrowing it from End. A null Response is already an unambiguous failure signal, though, and throwing the client's own exception type keeps End callers dealing with one exception family. The cast in the helper still throws InvalidCastException for an IAsyncResult not produced by ExecuteAsync, and the existing comment about that stays accurate. Each End method's status handling (404 first, non-OK or non-Created to HandleError) is unchanged; it just runs after the wait. The comments in ExecuteAsync and the create call need rewording to say the handle is always set and that End waits before touching Response.

The XML issue is separate but belongs in the same pass. SerializeXml writes into a StringWriter, whose encoding is UTF-16, so the serializer puts encoding="utf-16" into the declaration. The request builder then sends the string as UTF-8 through StringContent. I'll serialize through a StreamWriter over a MemoryStream with new UTF8Encoding(false), so the declaration says utf-8 and no byte-order mark ends up at the start of the decoded string. The writer has to be disposed before stream.ToArray() so everything is flushed. Then Encoding.UTF8.GetString turns the bytes back into the string StringContent expects. A StringWriter subclass that overrides Encoding would also work, but going through bytes makes the encoding explicit. The stale comment in the request builder about utf-16 gets corrected.

For tests, I'll use an HttpMessageHandler that returns Task.FromException with an HttpRequestException. Through the client factory, BeginGetCase should give a result whose AsyncWaitHandle signals within a bounded wait, 10000 ms being generous. EndGetCase should then throw VelsavikException. That pins both the no-hang behaviour and the error mapping. A test checking that a serialized body declares utf-8 and has no leading BOM would be worth adding too, if one doesn't already exist.